The Jewel animation code writes pi as the bare literal 3.14159274f in two places: the pulse effect on the power object and the swipe scaling. Readers cannot tell at a glance that this is pi. The code should use the engine's named pi so the intent is clear, without changing how the animations look.

Two sine-based scale calculations in Jewel use the hard-coded float 3.14159274f. The first is in the loop that grows powerObject and pulses MyTransform, where the step is Mathf.Sin(pi * i / 10) / 3. The second is in the swipe loop, where scaleStep is Mathf.Sin(pi * k / swipeSpeed) / 3 and is added to defaultSize. The literal is the single-precision value of pi, but to a reader it looks like an unexplained number, and a typo in it would be hard to catch.

I'll replace both occurrences with Mathf.PI. That is Unity's float pi constant, so it should be the same value the literal gives, and the animation curves stay as they are. I'm using the existing engine constant rather than adding a local constant or a helper for the sine pulse, because that would be more structure than two call sites need. The comment above the first loop gives the pulse values in terms of pi, and it does not depend on how pi is written, though its peak at i = 5 is about 0.33 (sin(pi/2)/3), not 0.32. Nothing else needs to change. A test, if any, would only confirm that the scale values at a few steps match what they were before.